The NPC dialogue scripts, such as the Toglodote in the sewers and the old man in the inn, are harder to read than they need to be. Every component lookup goes through a redundant double cast. The player object sits in a local called gameObject, which hides the inherited property of the same name. The current dialogue block is kept in a local called num in both GetText and GetReply. I want these scripts tidied so the casts read plainly and the locals say what they hold. Dialogue text, choices and branching must behave exactly as they do now.

Each of these dialogue components has the same shape. Start fetches NPCDialog, Emotions, NPC and Stats from its own GameObject and registers itself as scriptNPCDial.sDialogue. GetPlayer finds the object tagged "Player" and pulls Switches and Inventory from it. GetText and GetReply read scriptNPCDial.blocDisplayed into a local and branch through an else-if chain on its value, 0 through 9 in this file. Every GetComponent result is cast first to object and then to the target type, as in (NPCDialog)(object)GetComponent(typeof(NPCDialog)).

The intermediate cast to object does nothing. GetComponent already returns a reference type, so a direct cast to NPCDialog, Emotions, NPC, Stats, Switches or Inventory gives the same runtime check and the same failure if the type does not match. Removing the extra step is purely cosmetic. The string overload, GetComponent("Switches"), is different in kind from the typeof lookups, but I am leaving it as it is. Moving it to typeof or the generic form would change how the lookup resolves, which is outside this cleanup. The same reasoning keeps me away from switching everything to GetComponent<T>(), even though that is probably the more idiomatic choice. Keeping the existing call forms means only the cast syntax changes.

The local named gameObject in GetPlayer shadows MonoBehaviour.gameObject. Nothing in the method is wrong today, but if someone later adds a line there expecting the NPC's own object, they will silently get the player instead. Calling it player removes that trap. In GetText and GetReply, num tells a reader nothing. Renaming it to blocDisplayed matches the field it copies, so "if (blocDisplayed == 7)" reads directly as a check on the current dialogue block. I am keeping the local copy rather than reading scriptNPCDial.blocDisplayed in every branch. Whatever is called inside the branches could change that field, and snapshotting it once keeps the chain evaluating a single value, exactly as it does now.

The edge cases are about not changing behaviour. The endOrJump flags, the order of pushes, the Jump and End targets, and the French and English strings all stay untouched, including the branches where the ending choice sits in a different position, like blocks 7 and 8. The comments explaining the flag layout stay where they are. Each rename has to cover every comparison in both chains, or a stray num would fail to compile. That at least makes a missed spot impossible to ship unnoticed.

Other dialogue scripts follow the same template. SORCERER_vieuxAubergeCartes, for example, has the identical Start, GetPlayer and blocDisplayed chain, so it gets the same treatment to keep the family consistent. I should probably grep for other copies that use the (object) cast or a num local over blocDisplayed and apply the same edit wherever they turn up.

There is no behaviour to assert beyond "unchanged", so a test should play through the dialogue tree of each touched NPC. It should check that block 0 shows the expected first line and choices, that each choice leads to the same next block or ending as before, and that Start still wires sDialogue before GetText is called. A compile of the project already confirms that the renames are complete and that every cast still type-checks.